The guild raid message readers give their local values names that do not match what the server sends. The full raid snapshot, the HP update, the inspire updates, the reset confirmation and the random event update all carry names like shopId, inspireGold, maxInspire, isToday and eventTab for fields that are really raid ids, random event data, first-clear rewards, inspire ids and daily-finish lists. Anyone tracing the protocol gets misled. The names and the summary comment should describe the real fields. Read order, types and the values passed to the handler must stay exactly the same.

Each reader pulls fields from data.Body in a fixed order and passes them by position to a matching GuildraidHandler method. The reads are correct. The names are not. In GC_GUILD_RAID the first two ints are called stageId and monsterIndex, but they are the current raid id and the current stage id. The three ints after the box list are called shopId, inspireGold and maxInspire, but they are the random event id, its remaining time and the highest cleared raid. The int list after them is called inspireTab and holds the received first-clear rewards. The same mismatch carries through to the trailing isToday and showBuy, which are a reset type and an open status. The smaller readers repeat it: maxInspire stands for a reset type in one place and an inspire id in another, and isToday in GC_GUILD_UPDATE_RANDOM_EVENT is the event's remaining time.

These names make the code hard to check against the protocol. Three different fields share the name maxInspire, and a value called isToday is read in two readers with two different meanings. The shared loop counter startId also reads like an id, and the nested recieveRecordsLen is really a loop index, while recieveRecordsSize holds the actual count.

I will only rename, and I will keep every ReadInt, ReadShort, ReadFloat, ReadBoolean and ReadUTF in its current position. Reordering or regrouping the reads to match the new meanings would be tempting, but the wire layout is fixed by the server, so any shift would break parsing. The handler calls stay positional with the same argument order. The generic loop counter becomes index everywhere, and the nested one becomes recieveRecordIndex. I keep the existing recieve spelling so the names line up with recieveRecords and the data class fields. I also rewrite the GC_GUILD_RAID summary and the inline comments so the described order matches the real fields: raid and stage ids, monsters, boxes, event and progress ids, two inspire property lists, daily-finish lists and trailing flags.

The risky part is the shared len and index variables. Every list still needs both reset before it is read. A rename that misses one occurrence inside a loop body would either fail to compile or, worse, bind to the wrong list. The nested receive loop must keep its own counter so the outer index is not overwritten. resetType is still read as an int, and openStatus is still the single boolean.

GuildraidHandler is not being edited. Its parameter names probably still use the old misleading names, and they need a look so the two sides agree. Any code downstream that keys off these values by meaning, not position, should be checked too. The data classes such as MonsterMsgInfoData and GuildBoxRecordsData keep their field names.

A test should build a byte buffer in the exact server order with distinct sentinel values for every field, including non-empty nested receive records and both property lists. It should run GC_GUILD_RAID, GC_GUILD_UPDATE_HP and GC_GUILD_UPDATE_INSPIRE_PROP through it and assert that the handler gets each sentinel in the right argument slot, and that the buffer is fully consumed. That pins down that the rename changed no behaviour.